The queue-processing web jobs currently accept a message body that names any .NET type in its type information. They should refuse any message that names a type other than the program's own types and the plain system values and collections those types hold. Such messages should then be rejected instead of processed.

Both web jobs deserialize the incoming string into QueueMessage with TypeNameHandling.All and nothing else set. Whatever assembly-qualified name appears in a "$type" field is loaded and instantiated, anywhere in the body. I can't just switch type names off, because the message bodies probably depend on "$type" to restore their concrete data classes. So I'll keep TypeNameHandling.All and give it a SerializationBinder that resolves the type through the default binder. It then accepts the type only if it lives in an assembly whose name starts with "zenririx", or is object, string, a System value type, or something from System.Collections.Generic. Anything else throws.

The check has to recurse into array element types and generic arguments. Otherwise something like a List of StringBuilder would pass because List is allowed. The same settings appear in both web jobs, so both need the binder.

A test should build a normal add message and insert a StringBuilder-typed entry into MessageData. It then checks that processing schedules no jobs for the action.